The friend list loop in GiftingTab names its local variable with the misspelling "frind". It is a small readability wart, and the same kind of sloppy naming turns up elsewhere, such as a texture parameter called "color". Clean up the names so they read correctly, with no change in behaviour.

In the loop that fills GiftingTab's gift list, each entry from friendsList is bound to a local called frind. The loop reads its Name and Id, passes the Id to IsSentToday, and calls RequestAvatar with a callback that sets the item's avatar texture. The misspelling is harmless at runtime, but it shows up in search and review and looks like a mistake. The fix is to rename the local to friend at every use in that loop body. Nothing outside the loop refers to it.

This is a pure rename, so there is no edge case to reason about beyond making sure no occurrence is missed. Any leftover frind would fail to compile, so the build catches that. The same tidy-up applies to ColorPickerItem.SetTexture, whose Texture2D parameter is misleadingly named color. Behaviour must stay identical, so no new test is needed. The existing gifting UI should still list friends, hide the send button for friends already gifted today, and load avatars.